The barcode verification before dispensing lets mismatched scans through. If a pending list of drugs A and B is scanned as A twice, the counts match and every scan is found, so the check passes. Each pending record should need its own matching scan.

Right now the check after FrmOptExecCheck returns OK does two things. It compares entryFrm.BarcodeList.Count with list.Count, then loops over the scanned barcodes and reports any that fail list.Exists. Exists never uses up a row, so one pending row can satisfy any number of duplicate scans. Together with the count check, that accepts [A, A] against [A, B]. I need each scan to claim exactly one remaining row. Swapping Exists for list.Remove does that: it returns false once no matching row is left, and the existing failure message fires for that barcode. I could build a multiset or dictionary of counts instead, but Remove is one call and reuses the failure path already there. I'll also update the comment above the check to describe the new behaviour.

Remove mutates list itself, so I still need to check whether anything later in this method, or whatever called it, reads list after the loop expecting the full pending set. If something does, I'll loop over a copy instead. The count comparison runs before the loop, so it still sees the original count. A test should cover three cases: [A, B] scanned [A, A] fails on the second A, [A, A] scanned [A, A] passes, and a correct scan in any order passes.